Two things go wrong on the main panel. Stamina can climb past its maximum: if I refill with diamonds while the recovery timer is still running, the next tick pushes it over, to something like 16/15. Customers from a floor I have left also stay tracked after I switch floors, so returning to my own floor no longer leads to sales from stock. Stamina should stop at the maximum, and each floor should start with a fresh customer set.

When the recovery timer runs out, MainPanel hides the timer widgets, adds one to actionValue and redraws the slider and the "体力值: x/y" text. The increment has no check. A diamond refill can set actionValue to actionMaxValue while a tick is still pending, and that tick then goes one past the maximum. I'll guard the increment with actionValue < actionMaxValue so a full bar stays full and the slider and text stay in step. I prefer this to clamping afterwards because the refresh code after it stays as it is.

GetStoresByBuilding reloads the stores for a building and layer but never resets customerList, so entries from the previous floor probably linger. I'll clear customerList first. Buyers leave the list elsewhere, so the list should hold only active customers. Tests should pin down three things. After a refill and a wait, the action button reports "当前体力值满了~". Switching to 2F and back to 1F still lowers my stock. A served customer is no longer in customerList.